The LAN connection code holds several pieces of needless ceremony: locals that are declared as null and then assigned on the next line, temporaries that only feed one call, and a callback delegate stored in a variable just to be passed once. This makes the handshake and listener setup harder to read and review. The wanted outcome is a tidier version of this code with exactly the same runtime behaviour.

The client-side handshake declares `LanRequestStruct retobj = null` and then assigns the result of `JsonConvert.DeserializeObject<LanRequestStruct>` on the next line. The response handler does the same. The client branch also copies `HostIp` and `retobj.port` into the locals `ip` and `port` only to pass them straight into `InitializeDynamicClientSocketForLan`. In the listener setup, an `AsyncCallback` wrapping `AcceptCallback` is parked in `temp` and used once in `BeginAccept`. None of these intermediates is used anywhere else, so I fold each into its declaration or call site. The sibling files get the same kind of cleanup: unused locals go, and redundant `ToString()` calls and casts are dropped.

This is a readability change only, so behaviour must not move. The null check on `retobj` in the client branch stays. The server branch still reads `retobj.ping` without a null guard. Fixing that is a separate concern, so I leave it untouched and don't fold it into a refactor. `BeginAccept` still receives `LANServerSocket` as its state object, which `AcceptCallback` casts back to a `Socket`, and the comment above it still holds. No new tests are needed. An existing LAN handshake round-trip should still connect to `HostIp` on the returned port.